In LoadItems for revaluation requests, the two filtered groups of AP templates are held in variables called item1 and item2. The names don't say that one group selects goods by code and the other by lot, so a reader has to decode the Where conditions to see which group becomes AP_TEMPLATE nodes and which becomes LOT_TEMPLATE nodes. The names should state what each group holds, with the generated XML staying exactly the same.

LoadItems splits apTemplates into two lazy queries. The first holds templates with an empty IdLotGlobal and a non-blank ApCode. The second holds templates with a non-empty IdLotGlobal, whatever their code. Templates that fit neither are dropped. It then builds an XML root and adds an AP_TEMPLATE child for each item in the first group and a LOT_TEMPLATE child for each in the second. The names item1 and item2 hide this pairing, and inside the loop the iteration variable is named item as well, which adds to the confusion. I'll rename them codeTemplates and lotTemplates to match the comments above each query and the node names they produce. The same kind of renaming is being done in nearby files.

Nothing else changes. The predicates, the node order (code templates first, then lot templates), the empty-root case and the surrounding Any() guards all stay as they are. Since the queries are lazy and enumerated the same way, behaviour is the same. A test can feed a mixed list, including a template with neither a lot nor a code, and check that the XML has the same children in the same order as before.